When the tool builds a project with a separate startup project, the assembly it picks to load is not reliably the startup project's own output. It can latch onto a referenced project's DLL instead. Loading the wrong assembly means the wrong design-time factory or types get used. The startup project's output assembly should be chosen, and a verbose run should make that choice visible.

In ProjectDiscoveryService, `dotnet build` runs with quiet verbosity. The output is split on newlines, and the first line that contains "->" and ends in ".dll" is taken as the assembly path. That test is loose. When the startup project references another project, such as SampleShop, the build prints a "->" line for each referenced DLL too, so the referenced project's DLL can be picked. I also suspect quiet verbosity drops these lines, so I'm switching to minimal. Minimal output probably indents them, so I'll trim entries and then require the line to start with the project file's name without extension followed by " ->". I chose this over matching the DLL file name because the assembly name can differ from the project name.

For the test, ProjectIsBuiltAndTheStartupProjectsFactoryIsUsed should run with --verbose. It should assert that the log reports "Found assembly:" with a path under the SampleShop.Startup bin directory, so the choice of startup project is pinned down.